LocalPushService has several places where a value is put into a local variable only to be passed on or returned on the next line. In the push scheduling entry points, the category check, and the lambda that checks push conditions, this makes otherwise simple logic harder to scan. Tidy these spots so the code reads directly, with no change in what gets scheduled or cancelled.

In LocalPushService, the start-up path calls CancelAll, stores the result of FindPushMessagesToSchedule(true) in a local, and passes that local to DoAction. The debug path does the same with FindPushMessagesToSchedule(false) and debugImmediate. Inside FindPushMessagesToSchedule, CanUsePush is stored in canUsePush just to feed the if. At the end of CanUsePush, the conditions check uses a block-bodied lambda that stores Tutorials.CheckCondition in valid and returns it. None of these locals is used a second time, so each can be inlined as it is. The same cleanup is going on in Harvest, LoginServer, Levels and GameProgress, so I'm following one style across the codebase.

Evaluation order stays the same. CancelAll still runs before FindPushMessagesToSchedule, and in the debug path the early return still comes first. CanUsePush is still called exactly once per rule at the same point. That matters because Categories.Add runs right after the check, so a later rule in the same category fails CanUsePush. The null check on conditions still short-circuits before All. I could go further and use a method group for CheckCondition, but I keep the lambda to avoid overload-resolution surprises. No new tests are needed. Any existing scheduling tests, including one-push-per-category, should pass unchanged.